When playback is toggled programmatically through the simulated playback button click, the pause handler runs twice: once from the toggle's value-change event and once from the direct call. The pause/resume logic should run exactly once per simulated click, matching a real user press.

SimulatePlaybackButtonClick flips playbackButton.isOn and then calls OnPauseButtonClick directly. The existing comment already admits that flipping isOn fires onValueChanged, and OnPauseButtonClick is probably what that listener invokes. So one simulated click runs the handler twice. The handler disables playbackButton.interactable to block repeated presses until the panel animation ends, and a double run likely restarts or desyncs that animation. I could drop the direct call and rely on the event, but that ties the simulation to whatever listener wiring exists. Setting the value without notify might not be available on the Toggle version in use. So I'll add a private bool that is raised around the assignment, and have OnPauseButtonClick return early while it is set. The direct call afterwards then runs once with the new state.

Everything is on the main thread, so the flag can't leak to another caller. It is cleared right after the assignment, so real user clicks are unaffected. If the assignment throws, the flag could stay set, but Toggle's setter should not throw in normal use. A test should show that one simulated click calls the handler once with the flipped value. It should also show that a later genuine toggle still reaches the handler.